The suspend-list monitor sometimes misses Outlook suspend entries. If the native side signals while the worker is reading the list, the worker then clears the event, and those entries are not picked up until some later signal. Calling StartController again can also leave the old worker looping next to the new one. A batch raised when nothing is subscribed is logged and dropped. Every signalled entry should be read, only one worker should run, and a batch should survive until it can be delivered.

Right now DoWork waits with WaitForSecChanceOutlookSuspEvent(0), so the native side leaves the event set. The worker then reads with GetEntriesFromSecondChanceSuspendListMap and only afterwards calls ResetSecChanceOutlookSuspEvent. Any signal that lands between the read and the reset gets cleared without its entries being read on that pass. Resetting first and reading second closes that gap. A signal during the read keeps the event set, so the next wait returns at once and picks up the rest. The cost is sometimes waking to an empty list, which the retvalue > 0 check already handles. I also update the comment above the wait so it says the reset comes before the read.

The loop depends only on _isContinueEventsProcessorMonitor, so a worker from an earlier StartController keeps running if the flag is set again. I add a check that _eventsProcessorControllerThread is still Thread.CurrentThread. A replaced worker then leaves once its wait returns. It cannot leave earlier, because the wait blocks. The non-privileged processor needs the same guard on _nonPrivEventsProcessorControllerThread. For the lost batch, I probably have to keep suspendList intact when the raise throws, so it is raised at the next wakeup; I still need to check where the list is cleared. Tests should pin three things: a signal during a read is seen on the next pass, a stale thread exits after one wakeup, and a batch raised with no subscriber is delivered later.